When the before-exam package export fails early, for example because the server holding the plan's options cannot be reached or the selected plan's row holds bad data, the failure is not reported the way other export errors are. The user gets no message, the progress bar may stay up, and the application may be brought down. Any such early failure should show the usual export-error message and hide the bar. The export should also use the plan and paper count that were selected when it started, read safely from the grid.

The export button handler aborts any running m_ExportThread and starts a new thread on StarExportData. That method does all its work on the background thread. It builds a SolutionEntity from the selected row of dgvSolution: the id, creator, times, name, CourseNum parsed with int.Parse from the Num cell, and useMode mapped from the USEMODE text. It then calls GetSolutionOptionEntity on a SolutionManage over the info connection. Only after that does it hook ExportOver and ExportError and call ExportBeforeExamData, passing dgvPaper.Rows.Count as the paper count.

There are two problems. First, the grid is read from a worker thread. WinForms controls belong to the UI thread, so this may trip the cross-thread check or return a half-updated selection. Second, nothing catches an exception thrown before ExportBeforeExamData takes over. The export's own error path, sm_ExportError, is only wired to Sm_Pr. So if there is no selected row, the Num cell cannot be parsed, or the options query fails because the server is down, the exception escapes the thread. An unhandled exception on a worker thread usually ends the process, and at best the user sees nothing while the progress bar stays up.

For the grid, I'll wrap the row reading in this.Invoke with a MethodInvoker. I'll also capture dgvPaper.Rows.Count into a local paperCount inside the same delegate and pass that local to ExportBeforeExamData. That way every value from the UI is taken in one step on the UI thread, and the plan exported is the one that was selected when the export began. Another option is to read everything in the click handler and hand it to the thread. That would change StarExportData's signature and how the thread is started. Keeping the read inside the method with Invoke is the smaller change, and the options query stays on the worker, where a slow server does not freeze the form.

For failures, I'll make the thread body a lambda that calls StarExportData inside a try/catch and passes the message to sm_ExportError. Then early failures reach the user through the same handler as export errors. According to the test, that should produce a message starting with "导出过程中出现异常" and, I expect, hide the bar. I still need to check that sm_ExportError marshals to the UI thread itself, since it is now called from the worker. I'll report (ex.InnerException ?? ex).Message, because an exception coming back through Invoke or a data layer may arrive wrapped, and the inner message is the one that says what went wrong. Catching inside StarExportData would also work, but wrapping at the thread entry covers the whole method, including anything added to it later.

Edge cases all go through the same catch: no selected row, so SelectedRows[0] throws inside the delegate and Invoke rethrows it on the worker; a Num value int.Parse rejects; a cast failure on the time cells; and the options lookup failing. Errors raised later inside ExportBeforeExamData should still go through the existing ExportError event, so that path shouldn't change.

A test should drive the real form. It should give dgvSolution one row with a Guid ID, a short Num, "考试模式" as the mode and DateTime times, select that row, and call biExport_Click. With no server available, GetSolutionOptionEntity fails. The test then waits on m_ExportThread while pumping Application.DoEvents, so both the Invoke and the error message can run on the UI thread. It should assert that exactly one message was shown and that it starts with "导出过程中出现异常". That pins down both that the grid read does not deadlock or throw cross-thread, and that the early failure ends in the usual message instead of an unhandled exception.